The song editor's load handler works around Mono dropping TreeNode names read from resources, but it does so twice. Two copies of the node-name lists can drift apart and confuse whoever edits them. I want the workaround done once, with the same names on every platform.

Today SongEditor_Load first assigns names to the tvSelect nodes. The four top-level nodes get nodeChords, nodeMusic, nodeLyrics and nodeDetails. The children of Nodes(3) get the nodeTitles through nodeLinks list. The handler then disables MDIMain.FileMenu and resets mbMusicDisposed. After that, a second comment about Mono dropping a TreeNode's Name introduces what is probably the same naming work again. The first block is redundant. It also indexes its arrays by node count, so an extra top-level node or detail child in the designer would throw.

I'll delete the first block and keep the later one, so there is one list of names to maintain. Before that, I need to confirm that the later block assigns the full set of names, including all the detail children. I also need to confirm that nothing between the two spots, such as the FileMenu or mbMusicDisposed lines, looks nodes up by name. A test should check, on Mono and on .NET, that after load every panel node and detail node can be found by its expected Name.